The TaskMonitor tests are brittle. The cancel test sleeps for 200 ms after CancelAll and then only checks a token flag, so on a slow machine it can fail for no real reason. Both tests also pin down several lookup, reset and per-task cancel calls one at a time, when what matters is how a monitored task behaves from start to finish. I want these tests to cover only that: progress events, finishing, and cancelling everything. They should wait on the cancelled work itself instead of on a timer, so they are fast and give the same result on every run.

Today the first test adds a task and checks that UpdateTask raises an event only for steps of at least one percent. It then reads CompletedItemCount through TryGetTask, calls ResetTask and checks the reset counts, and finally checks that FinishTask raises TaskFinished and that TryGetTask returns null. The second test cancels one task with CancelTask, two more with CancelAllTasksAsync, and a fourth with CancelAll. For that last case it sleeps 200 ms before asserting that the fourth token is cancelled and that the task is gone. That sleep is the weak point. It guesses how long the background cancellation takes, and it only looks at IsCancellationRequested, not at whether work using the token actually stops.

For the first test I keep the update-threshold checks and read progress through the Tasks collection with Single, since only one task exists. After FinishTask I assert that Tasks is empty. The ResetTask step goes, because the test should follow the lifecycle the app uses, not every member. I still need to check whether other code calls TryGetTask, ResetTask, CancelTask and CancelAllTasksAsync. I won't assume anything about them here.

For cancellation I register two tasks and build work from Task.Delay(Timeout.Infinite, token) for each token, joined with Task.WhenAll. Then I call CancelAll and await that work with Assert.ThrowsAnyAsync<OperationCanceledException>. That needs the Any variant, because Task.Delay throws TaskCanceledException, a subclass. The wait now ends as soon as the tokens fire, and there is no timer to tune. Afterwards I assert that neither task id is still in Tasks. I match on Id rather than on TaskType, so tasks from elsewhere don't interfere. I need to confirm that CancelAll removes the entries no later than it cancels the tokens. Otherwise this last check could race, and a green run would not prove it. The file also needs using directives for System and System.Threading.

The test names should say what is now pinned down. One covers updates plus finish removing the task. The other covers CancelAll ending every task through its token and removing it. The new versions must not depend on wall-clock time.